The PNG signature check in the avatar image validator casts each character literal to byte before comparing it with the decoded bytes. The casts add noise and nothing else. Tidy the comparison so it reads plainly, with the same uploads still accepted and rejected.

In AvatarImage, the png flag checks that the decoded bytes are longer than 8 and begin with 0x89 followed by 'P', 'N', 'G'. Each of the letter comparisons is written as bytes[i] == (byte)'P'. In C# comparing a byte with a char literal already promotes both sides to int, and the char values of 'P', 'N' and 'G' equal the ASCII bytes in the file header. So removing the casts leaves the result the same. The jpg check, the MAX_BYTES limit, the error strings and the extension choice all stay as they are.

This matches the other small cleanups going in alongside it, such as dropping a redundant nullable cast in HttpApi and a needless alias in Scanner. No caller has to change. A test should pin down that a PNG header is accepted with ext "png", a JPEG header gives "jpg", and other bytes still get "only PNG or JPEG images".